When an all-play bonus game such as Who Am I gets picked a second time, it does not start a fresh round. It picks up the finished state left over from the earlier play. Every pick of a bonus game should play a new round from the start, so that later all-plays in a game actually work.

Today ChooseTVGame swaps in a new instance of the instruction screen for whichever of the four bonus games it picks. The bonus game screen itself (WhoAmI, WhosMissing, Verse, NameIt) is never replaced. So the second time the same game comes up, the instruction screen hands off to the old game instance, and its state is probably still at the end of the last round rather than "playing". Adding a reset method to each game screen would mean four separate resets that could drift out of step with their constructors. Replacing the game screen with a new instance, the same way the instruction screen is handled, keeps it to one line per case. The doc comment should say this too.

In the same area, the reset block that sets win = false should also put currAPInterval back to fifteen. Otherwise a new game inherits the all-play interval of the last one.

The test forces allPlay again after a Who Am I round has finished. It waits for WhoAmIInstruct and then WhoAmI, and checks that currState reads "playing". A second test should pin down that a new game's first all-play fires again once a score reaches 15.